The "printed at" footer on the printed function sheet always shows the localized label, then a space, then the date. That fixed order does not fit every language, and the translations need to decide where the date goes. The footer should read as one natural sentence in each supported language.

Today the footer HTML appends the encoded `Function_PrintedAt` text, a space character, and `DateTime.Now` in "dd.MM.yyyy HH:mm". Because the date is always stuck on the end, a translator cannot move it or wrap it in words. If a translation already holds a placeholder, that placeholder prints as literal text. I will make `Function_PrintedAt` a format string, pass the date through `string.Format`, and encode the whole result with `Enc`, as the other localized text is encoded. The reservations print heading goes the other way, to plain concatenation. So I will treat each resource key by how its translations are written, not by one fixed rule.

Every translation of `Function_PrintedAt` probably needs a `{0}` now. Without it the date quietly disappears, and a stray brace throws `FormatException` while the sheet is built. I still need to check the resource files and any other uses of this key. A test should render the sheet under each culture and check that the footer holds the timestamp inside the localized sentence, with no leftover `{0}`.